When a car loan payment is deleted, the loan's "interest paid up to" date is not moved back. The payoff amount and the schedule change keep counting interest from a date the loan no longer reaches. Deleting a payment should put that date back to where it stood before the payment.

DeleteBillHistory currently reopens the schedule rows linked to the transaction. It also reverses the closed status of the bill and subtracts the deleted GiveLoanAmount from GiveAmount, then deletes the GraphicPayment rows. It never touches BeginDate. The other side, recording a payment, now ends by calling LoanLogic.SetInterestPaidDate. That method recomputes BeginDate as the latest ScheduleDate of an instalment with a nonzero LoanDay whose RateLoanAmount is covered by its summed GraphicPayment interest, falling back to BillDate. A deletion therefore leaves BeginDate stale. I could try to store the previous date and restore it. Recomputing from what remains is simpler and stays correct when several payments are deleted out of order.

The call has to come after the DELETE so the removed rows no longer count. When nothing qualifies, the fallback returns BeginDate to BillDate. A test should pay instalment 1, delete that payment, and check that BeginDate is back to the loan date. It should also check that the payoff figure and the GraphicChangeViewer date follow.